The share and rate actions in the start screen build their store links with pointless empty-string concatenations around the package name, such as a leading "" + and a trailing + "". This makes the code noisy and easy to misread. The links should read as plain store URL plus package name, with the same resulting text users see.

In StartGameController, the share intent puts an EXTRA_TEXT value built as an empty string, then the Play Store details URL, then Constants.MYAPPPACKAGE, then another empty string. rateApp opens the market details URL with a trailing empty string as well. These empty pieces add nothing to the value; they just clutter the expressions and suggest something was meant to go there. I want to drop them so each URL is simply the prefix joined with Constants.MYAPPPACKAGE.

The resulting strings must stay exactly the same, so the subject, type, action and the way the chooser is launched stay untouched. The same tidy-up fits with GameController, where placementId now comes from Constants.REWARDEDVIDEO instead of a literal. That Constants entry probably needs to exist, which I still need to check. There is little to test beyond checking that the shared text and the opened URL equal the prefix plus the package name, with nothing extra before or after.